The trial tests call the protection check several times in one test process and treat each call as a separate start of the program. In the real program every start begins with fresh state. In the tests, state from an earlier call or an earlier test can carry over. The tests then depend on order and do not reflect what a user sees on successive starts. Each simulated start, and each license wipe, should begin from the same clean state as a real launch. The main-window test should also close the window in a way that does not fail under Mono.

Today `TrialTests` builds a new `clsProteccion` and calls `ComprobarEstado()` directly each time it wants to model a start. Several tests do this more than once in a row. The first-run test expects 15 days on a second start the same day and 11 after the saved date moves back four days. The error-code test expects a result on one start and a different result on the next. `BorrarLicencia` only deletes the two registry trees. Anything the program keeps in memory between starts survives in the test process: `mGlobales.AplicacionRegistrada`, the `My.Forms` instances, and whatever else the startup path sets once. That memory never goes away the way it does when a real process exits.

The shared UI module is gaining `NuevoArranque`, which `AbrirPrincipal` calls before showing the main window. I will use it in the trial tests too, so "a start" means the same thing everywhere. I expect it resets the per-process state a launch would find fresh, but I still need to check what it covers. The UI module also stops creating the Windows Run key in its setup. That work probably moves into the new-start reset, and I should confirm it does, because `frm_eToDo` and `frm_config` write to that key and Mono's registry starts empty.

Rather than sprinkle reset calls through every test, I am adding a small helper, `Arrancar`, that resets, runs `ComprobarEstado()` on a new `clsProteccion`, and resets again before returning the result. Resetting before makes the call see a clean launch. Resetting after keeps the checks it touched from leaking into whatever the test or the next test does. `BorrarLicencia` also gets a reset at its start. A wiped license then also means wiped in-memory state, which matters because tests such as the error-code one wipe and re-seed the registry several times within one test.

One edge case worth keeping in mind is the test that expects a state left by one start to hold on the next. That state has to live in the registry, not in memory, or the reset between the two `Arrancar` calls would erase it and the test would show it. That is exactly the behavior I want the tests to reflect. The expired and bad-key tests assert `AplicacionRegistrada` is false right after `Arrancar` returns. So the reset after the check must not clear that global, or those assertions would be checking a reset value instead of the result. I need to look at what `NuevoArranque` clears before relying on it there.

The main-window test currently closes the form with a bare `Run(Sub() Forms.frm_eToDo.Close())`. The shared `CerrarPrincipal` hides `NotifyIcon1` first, because Mono's `NotifyIcon` fails to dispose while shown and its finalizer then fails at exit. Using it here keeps that workaround in one place and lines this test up with the notes tests, which open and close the main window repeatedly.

What the tests should pin down is unchanged in intent. Fifteen days on first run and on a same-day restart, and eleven four days later. The expired message with `AplicacionRegistrada` false. Each error code appears on the start the comments describe, with the message for the later start ending in "(cod. 303)". After this, each test should give the same results whether it runs alone or after others, since parallelization is already disabled for the assembly.